The rename logic for records still reads the record's kind through the old `eType` member. Elsewhere the record type now exposes this as `EntityType`, so the rename path is out of step with the rest of the model and probably no longer builds. The rename code should read the entity kind through `EntityType` and behave exactly as it does today. Public-user connection folders must stay unrenamable, machines must still be blocked when the agent may be installed, and the user-management sync for computer commands must still run.

The rename method checks the record's kind in four places. It refuses connection records whose `Account` equals `HorizonRDPConstsants.PublicUser` with "These folders cannot be renamed". It passes the kind to `IsAllowedRenameType`. For a machine, it refuses the rename when `AllowedToExecuteComputerCommand` returns false on the instructions interface found by the record's ID. For a command whose `oFolder.oGuid` matches `ComputersCRecordContainerGuid`, it also updates the command's name in user management. Every one of these reads `oRecord.eType`. The record type now names this member `EntityType`, so these reads are stale.

The fix is to read `EntityType` in all four places and change nothing else. The comparisons against `eEntityType.Connection`, `Machine` and `Command` stay as they are, and so do the guard order, the exception texts and the folder null check. I considered leaving an `eType` alias on the record so this file would not need touching. I prefer not to, because two names for the same value invite drift. I still need to search the project for other `eType` readers that may need the same update. I also need to confirm that `EntityType` returns the same `eEntityType` value that `eType` did, so no branch changes its outcome.

Tests should pin the existing behaviour. Renaming a public-user connection throws the folder message. A type that `IsAllowedRenameType` rejects gets "Access denied". A machine whose interface disallows the command is refused with the agent message. A command under the computers container has its user-management name updated, while a command in another folder does not.